A checkbox column in our grid fails to paint when its cell holds a database null, which is common when the grid is bound to a data table with a nullable boolean column. An empty cell (null) already draws as an unchecked box. A database-null cell should do the same, in both the enabled and disabled look, instead of failing while the grid paints.

The paint routine decides the checkbox state by calling Convert.ToBoolean(value) in both branches. One branch is for enabledValue true (CheckedNormal/UncheckedNormal) and the other for false (CheckedDisabled/UncheckedDisabled). The comment already notes that Convert.ToBoolean turns a plain null into false. DBNull.Value is different: Convert.ToBoolean does not map it to false, it throws, so painting that cell fails. The cause is that the check treats "no value" as only null, while data-bound rows carry DBNull.

I'll guard each condition with !Convert.IsDBNull(value) ahead of the ToBoolean call, so a database null short-circuits to the unchecked state. I could wrap the conversion in a try/catch, but that would also hide other bad values. I could compare against DBNull.Value directly, but Convert.IsDBNull says the same thing more plainly. Plain null, actual booleans and anything else Convert.ToBoolean already accepts go through as before. I'll extend the comment to mention the database null.

A test should paint a cell whose value is DBNull.Value with enabledValue both true and false. It should expect no exception and the unchecked glyph. A true value should still draw checked.